The object description code is inconsistent. It fetches the 2D collider twice to check whether it is switched off, while the checks around it fetch each component once and bind it to a name. Tidy this so all the checks read the same way and do no duplicate lookups. The output text must not change.

Each line of this description routine builds one fragment of a summary string. Most use the pattern of calling GetComponent, binding the result with a type pattern, and then checking it, as with Button, SpriteRenderer, Rigidbody2D, Animator and AudioSource. The Collider2D line instead calls GetComponent<Collider2D>() once for a null check and again to read enabled. Behaviour is the same, but the lookup is wasted and the line reads differently from its neighbours.

I am moving it to the same form, binding the component as collider and testing !collider.enabled. One edge case needs a look. Unity overloads == for destroyed objects, and the "is" pattern skips that overload. The neighbouring checks already accept this, so the new line behaves like them. The string "collider off" stays the same. A test should check that a disabled collider yields "collider off", and that an enabled or missing collider adds nothing.